In the log message format classes, the FormatTags getters build their tag list in a local called "array". The name says nothing about what it holds. I want it to read as the list of format tags, consistently across these classes, and the behaviour must stay exactly the same.

This getter allocates a FormatTagData array of three. It fills slot 0 with PrimaryObjectName, slot 1 with TAG_LogThirdJournalObject for the door, and slot 2 with TAG_LogCheckInRejectCode, all with LogFormatTranslationOptions.None. The comments explain why the door sits at {1} here while the check-in and check-out messages put the visit there. Renaming the local to "tags" makes each assignment read as a tag-to-placeholder mapping. I prefer that to restructuring into a collection initializer, because the comments sit between the slots and should stay where they are.

The sibling format classes have the same pattern, including the four-tag action message. I'll rename those too, so the whole namespace reads the same way. This is purely a local rename. Sizes, order, tag names and options are unchanged, so no callers are affected. A test would only need to confirm that each getter still returns the same tags in the same positions.